The generated-looking message classes in the notifications messages namespace (PerfReport, Ping, Prestige, PrivateUserInfo and their siblings) are cluttered. Every field prefix is spelled as the arithmetic `8 * 2` instead of a plain value, the V1 writers cast an integer literal to `Int32` for no reason, and the classes are declared `partial` although nothing appears to need that. This noise makes the serializers harder to read and review. Please tidy these classes so the prefixes read plainly. The bytes each message puts on the wire, in both the current and V1 formats, must not change at all.

Each of these message classes serializes its fields in a fixed order, each one preceded by a marker. In ReadData every field is guarded by `DataLeftInGroup()` and then by `ShouldReadNext(8 * 2, reader)`, and WriteData writes `(byte)(8 * 2)` before each value. WriteDataV1 writes `(Int32)0x2a` before each field instead. The PerfReport comment already says that every field shares the prefix byte 16 and that position, not prefix, identifies a field. The multiplication adds nothing to that and just makes the reader do arithmetic.

The main constraint is that the wire format stays byte-identical. `8 * 2` is a compile-time constant equal to 16, so `(byte)(8 * 2)` and `(byte)16` are the same constant byte and bind to the same `Write` overload. The same holds for the argument to `ShouldReadNext`. For V1, the literal `0x2a` already has type `int`. Dropping the `(Int32)` cast therefore still picks the `Int32` overload of `GruntWriter.Write`, and the prefix is still written at four bytes. A `Write(byte)` overload, if there is one, would lose to `Write(int)` here because an identity conversion beats the implicit constant conversion to byte. The byte cast in WriteData, however, must stay. Without it the plain literal 16 would go through the int overload and the prefix would grow from one byte to four.

I could add a named constant for the prefix instead. A plain literal keeps each read and write next to the value it matches and avoids adding a new member to every class, so I'm using the literal. I'm also updating the PerfReport comment so it no longer mentions `8 * 2`. Other casts stay exactly as they are, because they carry meaning. In Prestige, `(Int32)this.EmpireType` and `(Int32)empireType` fix the enum's wire width, and the comment there depends on that cast.

Removing `partial` is only valid if no other declaration of the same class exists anywhere in the project. If one does, its members would become a duplicate type definition and the build would fail. I probably only have single declarations here, but I still need to search the namespace for other `partial class PerfReport`, `Ping`, `Prestige`, `PrivateUserInfo` and the rest before committing. The same edits apply to every sibling message file that uses the same pattern, not just the ones in front of me.

The edge cases are mostly about overloads. I need to confirm `GruntWriter` has no overload that would bind the untyped `0x2a` differently. A `Write(long)` overload would not matter, because `int` to `int` is an exact match. The per-field reads and their `READ`/`SKIP` handling are untouched, so truncated or older messages decode exactly as they do now.

Tests should pin the exact bytes. For each message, serializing a fixed instance with WriteData should produce a single 0x10 byte before every field. WriteDataV1 should produce a four-byte 42 before every field. Both outputs should match a stored byte snapshot taken before the edit. A round-trip through ReadData, including a stream cut short partway through the fields, should yield the same field values as before.